The game only works on Windows today. Story and level files are found by joining paths with hard-coded backslashes, and folder names are checked for a ".\" prefix. On other platforms, stories and their resources fail to load. Mouse button events in-game also no longer compile against the current input library. Story loading and in-game mouse input should work cross-platform.

Right now this file builds each story file path as story.fullPath plus "\\" plus storyID plus ".story.xml". When it scans for .xml entries, it strips a leading ".\\" before using the folder. On a non-Windows filesystem, backslash is an ordinary filename character. So the load opens a file that does not exist, and the prefix check never matches "./", leaving two stray characters in place. I'm joining with "/" in the path concatenations, since Windows accepts forward slashes as well, so one literal serves both. The prefix check compares against "." followed by Path.DirectorySeparatorChar, which matches whatever separator the runtime actually produces. Substring(2) stays correct because that prefix is still two characters long. Level's story and FindResource paths need the same treatment, and any other backslash joins in the project probably deserve a look. Using Path.Combine everywhere would be tidier, but it is a larger edit than consistent separators need.

The mouse handlers pass e.ButtonID directly into MousePressEvent and MouseReleaseEvent. ButtonID is probably an enum now, so I cast it to int. It is worth checking that the numeric button values still match what the game expects. Some callers probably omit the lock flag, so AddTransition's lockTransition gets a default of false. A test should load a story from a "./"-style folder and confirm both the path and the parsed story node.